Saving a location datatable ignores the request to encrypt it: even after `initSecurity` has been given keys, the .wdb file holds plain data, so location names can be read straight from the bytes. Loading has the opposite problem. It reads whatever object graph a file contains and only fails afterwards, when the result turns out not to be a datatable. Saving with encryption requested should produce a file whose contents cannot be read as text, and that file should still load back correctly. Loading should refuse a file holding anything other than a saved datatable, with a clear cause.

Right now the save path serializes the `BinaryDataTable` with `BinaryFormatter` directly into `sw.BaseStream`, whatever `blnEncrypt` says. The load path deserializes `sr.BaseStream` with no binder and then casts the result. A file serialized from a `Hashtable` is therefore fully materialized first, and the failure probably surfaces only as a cast error inside the `ApplicationException`. The keys built by `initSecurity` are never applied to the file stream in either direction.

I'll wrap the stream in a `CryptoStream` (a Rijndael encryptor or decryptor using `m_bytarrKey` and `m_bytarrIV`) only when the flag is set and the keys exist. That way callers who never initialize security keep working. The write side needs `FlushFinalBlock`, or the last block is lost. For type control I prefer a `SerializationBinder` to checking the type after deserializing. A check afterwards only runs once every object in the file has been built. The binder rejects an unknown type name before it is bound. Its allowed list has to cover everything a real table carries: the datatable class itself, `ArrayList` for rows, `System.UnitySerializationHolder` for DBNull values, and `Guid`. If any of these is missed, valid files stop loading. The rejection should throw `SerializationException`, which the load wrapper passes on as the inner exception.

The test should write a `Hashtable` file and expect an `ApplicationException` whose inner exception is a `SerializationException`. After `initSecurity`, it should save the test locations and assert that "Hilton Midtown" does not appear in the raw bytes. It should then check that loading with decryption returns the four expected names. Because the keys are static, the test resets `TestDatabase` first. The existing check that a too-short vector fails with "Unable to generate keys." stays.